The accounting test for accounts up to 2016 has to build the legacy chart-of-accounts table, D_ContasPOC_Antiga_V4, by hand before it can insert a row. That table should already exist in the shared test database like every other table. Then tests use one schema and cannot drift from it.

Right now the 2016 part of the accounting test runs its own CREATE TABLE for D_ContasPOC_Antiga_V4 through SQL.X on BdItem.Inovar. It declares the columns inline: PK_ContaPOC, FK_Escola, Deleted, CodigoConta, Descricao, Ativa, the classification columns, VidaUtilInventario, BLC_DR1/2, SinalNegativo and so on. Only after that does it call Conta with tabela:="D_ContasPOC_Antiga_V4" and GetContas(1, True, 2016). The shape of a production table therefore lives inside one test. It also works only if the shared setup does not already create a table of that name, and I still need to confirm how the setup behaves there.

The test database setup is being reworked so text columns compare the way SQL Server does (ignoring case and trailing spaces), and one of the new inventory tests depends on that. So the legacy table should be created there, with the same column definitions and collation as the rest of the schema, and this test should just use it. The hand-written DDL goes away. What the test pins down stays the same: GetContas for 2016 reads the legacy table and returns code "11".